A filter with no name of its own shows "No filter" in whatever language was active when it was created. If the player later switches language, that label stays in the old language. It should always read in the current language, while names that players give their filters stay exactly as entered.

Today the FilterDef constructor sets filterName to UIManager.Translate("lblNoFilter"), so the translated text is stored as data. After a language switch, every unnamed filter keeps the stale string. A saved or copied filter probably carries it too, and then nothing can tell it apart from a name a user typed. Re-translating on a language change would mean finding every live FilterDef and guessing which names were defaults. I would rather not store the default at all. I'm turning filterName into a property backed by a private givenName, which returns givenName or, when that is null, translates lblNoFilter at the moment it is read. The constructor then goes away.

One edge case: assigning null brings back the translated default, but an empty string is a real name and stays empty. The shallow copy still works, since givenName is a plain string field. Whatever saves filters probably needs a check, because if it writes the filterName property it will still store the default text as a name. A test should switch the language and confirm that an unnamed filter's label follows the switch, a named filter's label stays the same, and a copy keeps that behaviour. Separately, the star list header in mnuInfo2 wrongly reads "lblPlanet" and should use "lblStar".